When a connection is accepted on a listening socket, the code that finds the listening socket in the socket list re-parses the event's third value for every entry it checks. This should be cleaner: read the listening handle once, then look it up, keeping the same result.

Right now the incoming-connection handler calls sockets.Find with a lambda that evaluates response[2].ToInt(-1) for every socket it checks. The result is the same each time, so the repeated parsing is wasted work. It also puts parsing logic inside the predicate, which makes the lookup harder to read next to the line above it, where the new socket's handle is pulled out with response[0].ToInt(0). I'll parse the listening handle once into a local, listeningHandle, and compare against that inside Find.

Behaviour stays the same. The default of -1 is kept, so an unparsable third value still matches no socket, assuming no socket uses -1 as its handle. The fallback to Tcp and IPv4 through the null-conditional operators also stays. Nothing else needs to change. A test should confirm that a known listening handle copies Protocol and IpVersion to the new socket, and that an unknown or malformed handle falls back to the defaults.